When loading a tree node's children on demand fails, the node cannot be expanded again to retry. The failure handler says it should stay retryable, yet the node is treated as permanently empty. A failed load should leave the node expandable for a retry. Only a real empty result should stop further loading.

In the load-on-demand handler, the catch block sets model.HasChildren = true so the user can retry after a failure. After the try/catch, though, there is a check: if model.Children is null or empty, it clears IsLoadingOnDemand and also sets IsLoadOnDemandEnabled to false. A failed fetch usually leaves Children empty, so the item is cut off from load on demand anyway, and the retry that the catch block intends never happens. The code cannot tell "loaded, nothing there" apart from "load threw".

I'll add a local flag that is set in the catch block. The empty-result branch still clears IsLoadingOnDemand so the spinner stops, but it disables load on demand only when the load did not fail. Moving the disable line into the try block was the other option, but the empty check is shared and clearer where it is. A test should check that a thrown load leaves IsLoadOnDemandEnabled true and a real empty load sets it false. Separately, the ChildRecursive doc comment wrongly says a null Children collection throws. Its getter creates it, so I'll correct the comment.